The local variable names in the plate and surface helper methods are hard to follow. In the curve constraint code, one variable that holds a curve adaptor is named `HgeomCurve`, and another named `geomCurve` actually holds a curve constraint, not a curve. Elsewhere, `pand1`, `pp` and `reAr2` say nothing about what they contain. I want these locals to have names that say what each one holds, so the constraint-building and row-selection code can be read and reviewed without tracing types. Behaviour must stay exactly the same. Only the names should get clearer.

The helpers around plate surface building work, but their local names mislead. Once the curve is added to `curves`, the code wraps `curve.Geom_Curve` in a `GeomAdaptor_Curve` called `HgeomCurve`. That name reads like a handle type. It then builds a `GeomPlate_CurveConstraint` called `geomCurve`, which is not a curve at all, and hands it to `surfaceBuilder.Add`. In `CreatePointConstraintsOnPlateSurface`, each element of `ar1` is cast to `Obj3D_Point` into `pand1`, and its `Gp_Pnt` feeds a `GeomPlate_PointConstraint` named `pp`. `GetOuterPoints` and `GetInnerPoints` both build their return value in `reAr2`. I plan to rename these locals to `curveAdaptor`, `curveConstraint`, `point`, `pointConstraint` and `result`, so each name matches the object it holds.

This is a rename only, so I keep every other part of each method as it is. I leave `point` declared outside the `foreach` as before. Moving it into the loop would be tidier, but it is a separate change and I want no shift in structure. The names are local, so no callers have to change. I should still check that no field or parameter in the class is already called `point` or `result`, because a local with the same name would shadow it and confuse later readers.

The edge cases in the row helpers stay as they are, and I re-check them against the comments. `GetOuterPoints` fills two slots only when `ComponentCount > 1`, taking the first and the last row. Otherwise it returns an empty `Obj3D_PointAr2`, and no boundary constraints follow from it. `GetInnerPoints` runs only when `ComponentCount > 2`. It loops `ComponentCount - 2` times and copies row `i + 1` into slot `i`, so three rows give one inner row and fewer give none. That matches the comment.

Behaviour does not change, so tests should pin down the existing results, not anything new. For `GetOuterPoints` I would check inputs of zero, one, two and several rows: empty below two rows, otherwise first and last in order. For `GetInnerPoints` I would check two, three and several rows, with the middle rows in their original order. A plate build with known curve and point inputs should produce the same surface as it does today.